The CSV reading and writing helpers in the Applets code misbehave. Parsing numbers from a line depends on the machine's culture, so a dot decimal is misread on systems that use a comma. An empty line can throw. Writing a line fails outright for any non-string cell, and values containing quotes are written as broken CSV. Files should round-trip the same on every machine.

The numeric line parser walks backwards from the end of the line, starting at index i. It first checks whether line[i] is the separator, so that a trailing separator is skipped. It does this without making sure i is non-negative. An empty line therefore probably reaches that index out of range. I'll guard it with i >= 0. Each field is converted with Convert.ToDouble and no culture, so the current culture decides how a dot or comma is read. Passing CultureInfo.InvariantCulture fixes the dot as the decimal point. That matches what the writer will emit.

WriteCsvLine casts every object to string, which throws InvalidCastException for numbers. When it quotes a value, it leaves embedded quotes as they are. I'll first convert each value with Convert.ToString under the invariant culture. That handles non-strings and writes doubles with a dot. Then I'll quote any value that contains a double quote or that QuoteNeeded flags, and double the inner quotes, as standard CSV does. A null value probably becomes an empty string under Convert.ToString, which still needs checking. Tests should cover an empty line, a dot decimal read under a comma culture, a double cell, and a cell containing a quote.